The test host's game scene fixture cannot yet exercise two enemy behaviours. Every enemy prefab it builds is removed at the same distance behind the progress point, so nothing shows an enemy that lingers longer after the ball has passed. The scene also has no object that applies a design by hand. The spike enemy should stay around further behind the progress point than the others. The scene should also offer a named object that a test can trigger with `set DesignCaller change true` to apply the launcher's design. Obstacle scene tests need both to check these paths.

Today the Enemy helper attaches ObjDefinitions to a prefab with an EnemyObjDefinitions whose deletePos is always -1. The helper lets a caller pass an optional shadow renderer, but not the delete distance. Every enemy in the fixture therefore behaves the same once the ball passes it, and a test cannot tell whether deletePos is actually read. I want the spike to use -3. Its value is distinct from -1, so a test can see it survive one or two rows longer than a default enemy.

The smallest change is a trailing optional parameter, deletePos, defaulting to -1. That keeps the launcher call and any other existing calls unchanged. The spike call passes -3 after its SpikeBase shadow renderer. I could set the field on the spike's ObjDefinitions after the helper returns. Passing it through the helper keeps all enemy setup in one place, and the doc comment can state what the value means. For the design trigger, I add a GameObject named DesignCaller carrying a Caller whose design array is { 2 }. Design 2 is the one the launcher's LevelDesignConfiguration styles use. The name matters because tests reach it through the harness "set" command, so the comment records the exact command.

I'm not sure how Caller reacts to its change flag. That needs a look before I write assertions, and so does how the runtime compares deletePos with the progress point. Tests should pin two things. The spike should still be active at a point where a default enemy at the same row would already be gone. Setting DesignCaller's change flag should swap the launcher to its LauncherStyle2 look, and without the flag it should keep its default. The obstacle scene tests already load scene 1 through saved levels, so these checks probably fit there.